This settings script still relies on Boo.Lang.Runtime and a set of type aliases (SString, single, boolean, a Random alias), plus a pragma that silences warnings 109 and 1591. Its bodies are full of nested casts, `if (true)` blocks and chains of String.Concat over boxed objects, so it is hard to read and hard to change. I want it to be plain, idiomatic C# with no Boo dependency, while every string shown on screen, the audio mute and volume behaviour and the statistics panels stay exactly as they are today.

Right now UI_Setting imports Boo.Lang.Runtime and aliases several System types, and then writes most of its logic in a heavily wrapped style. In Start it finds SaveAndLoad, collects every AudioSource and CALMEVIO_Audio into an untyped object, casts that to System.Array to read Length and GetValue, and wraps several of these steps in `if (true)`. The text-building code in dataStatistics_Start, dataStatistics_Set and GameInfo_Start nests String.Concat calls over values boxed to System.Object, with empty-string concatenations thrown in. None of this changes behaviour, but it hides what the code does and keeps a runtime dependency that the project probably does not want to carry.

My approach is a faithful rewrite and not a redesign. I take the result of FindObjectsOfType as a UnityEngine.Object array and fill the typed arrays with `as` casts, keeping the same loop shape. I drop the `if (true)` wrappers and keep their bodies in the same order. I replace the nested casts around Resources.Load, Instantiate and GetComponent with a single cast each, and I call FindObjectOfType, Instantiate and Destroy without the UnityEngine.Object qualifier, since the class inherits them through MonoBehaviour. I could move to generic forms such as FindObjectsOfType<AudioSource>() or Resources.Load<TextAsset>(), but that goes beyond cleanup, so I keep the typeof overloads the code already uses and the semantics stay obvious.

The string building needs the most care. I rewrite each message as a flat `+` chain and check every fragment against what the Concat version produces: "<b>", chapter i+1, "章 ", mission j+1, "关</b> ", then the mission name. The rating line keeps the "--" fallback when score is null or empty, then the skill points and the mission count from ChapterNums. The GameInfo text keeps the version, the resolution written as "width x height", the platform, the rating level and the closing note, with the same newlines. Concatenating ints, an enum such as Application.platform, and a possibly null string with `+` gives the same text as the boxed Concat calls: ToString on the values, and an empty string for null. So videoCardLevel, which starts as null, behaves the same, although it is always set by the if/else chain anyway.

For the numeric assignments, audioVolume takes `audioButton.isOn ? 1 : 0` with no cast to single. That relies on the implicit int-to-float conversion, which gives 1f or 0f exactly as before. The fillAmount expression already does float arithmetic, so the extra wrapper goes. The mute toggling becomes `!musicButton.isOn` without the parentheses. The order of reading saveAndLoad.gameData before applying mute and volume stays the same.

After the aliases go, nothing else in the file may still refer to SString, single, boolean or the Random alias, so I need to check the whole file, not only the parts I edit. The companion file that declares carryPropDatas gets the same header cleanup. Other scripts in the project that still use these aliases or Boo.Lang.Runtime need a look before the runtime reference itself can go. Removing the pragma may bring back warnings 109 and 1591 in this file. They do not stop the build, but I want to see whether any appear.

To verify, I compare the output with the current version: the exact text of UI_Text[0] and UI_Text[1] for a sample of missions, including one with an empty score, the "N次" labels and fill amounts below and at 100, and the GameInfo string. I also check that toggling music mutes every AudioSource and toggling audio sets each CALMEVIO_Audio volume to 0 or 1, both at startup and through the button handlers.